In the MX1020 protocol serializer, the local variable holding the per-request MX1020Tag has the meaningless name `tag1` in both the request-building path and the Deserialize path. This makes the code harder to read and easy to confuse with the outer `tag` it is assigned to or cast from. It should get a descriptive name, with no change in behaviour.

In the request path, a new MX1020Tag is created, assigned to the outgoing `tag`, and given `request.Details` as its MessageTerminator. StartsWithLength is set to true only when `request.Data` is non-null, non-empty and its first byte equals StatusPrefix. In the response path, `tag` is cast back with `as`, and if it isn't null its StartsWithLength feeds GetResponseLength. Both places name the local `tag1`, which sits right next to `tag` and reads like a typo or a second tag.

I'll rename it to `mx1020Tag` in both methods and leave everything else alone. That includes the unused local `MessageTerminator` in the deserialize branch, since removing it is a separate cleanup. A rename could collide with an existing identifier, so I'll check that `mx1020Tag` isn't already used in those scopes. There is no behaviour change, so the existing tests should keep passing. If there's no coverage, a test should check that a request starting with StatusPrefix yields a tag with StartsWithLength true and the request's Details as terminator, and that other requests leave StartsWithLength false.